The rename plug-in does not build. Where it prepares the big rename hint, it asks for the range the hint should stick to, but nothing in the class answers that call. Its using list also pulls in Refactor.Core namespaces it doesn't need. The plug-in should compile again, and the hint should sit on the name of the element the rename starts from.

When the rename starts, the plug-in sets bigHntRename.Text from the refactoring's description. It then calls GetRangeToStick(context.CodeActive), but no such method exists in the class, so the file fails to compile. I'll add that helper as a private method. It returns the element's NameRange rather than its whole Range, because the hint belongs on the identifier being renamed, not on the full declaration body. CodeActive can be null, for example when the caret is on nothing parsed, so in that case the helper returns SourceRange.Empty instead of throwing. Code using the result then has to cope with an empty range.

I'm also trimming the using directives that aren't needed: RefactoringSource, AsyncActions, UndoEngine and its Scopes, Utils.Caching, and CodeElements. Sibling plug-ins are dropping the same kinds of imports. I'm adding a UI alias for DevExpress.Refactor.Core.UI, since the Create Method Contract plug-in is getting the same alias. Whether anything here actually refers to UI-qualified names still needs a look. A test should pin that a null element gives an empty range and that a declaration gives exactly its NameRange.